The stand's model-load queue misbehaves. A background thread polls the queue forever, even after the stand object is gone. The queue and the in-flight counter are touched from that thread and from the main thread without any coordination, so loads can be lost, duplicated or exceed the per-stand limit. An interior type whose gallery or podium arrays are left unset also breaks any code that iterates them. The queue should stop with the stand, load models reliably within the limit, and tolerate empty interior types.

Right now `CheckModelsLoadQueueProcess` runs in `while (true)`. Every 100 ms it checks `_loadModelRequests.Count` and `_currentLoadingModelsCount < _maxLoadModelPerTime`, then increments the counter and dequeues and invokes the next callback. `RequestLoadModelAccept` enqueues on a different thread, and `OnModelLoaded` decrements the counter there too. None of this is synchronized. `Queue<T>` is not thread-safe, and `++`/`--` on the counter are not atomic. So a request can be dropped or the counter can drift, and the queue either stalls or lets more than `_maxLoadModelPerTime` models load at once. The only way the loop stops is the `Abort()` call on the thread.

I'll add a volatile `_isDestroyed` flag, set it in `OnDestroy`, and use it as the loop condition, so the thread ends on its own when the component goes away. I'll keep the existing `Abort()` call. For synchronization I'll lock on the queue object itself around the check-and-dequeue, the enqueue, and the decrement. That way the count check and the increment happen as one step. Invoking the callback inside the lock is a possible re-entrancy point: if a callback completes synchronously and calls `OnModelLoaded`, it re-enters on the same thread. C# `lock` is reentrant, so that is fine. A callback that hands off to another thread will just wait briefly.

`InteriorType.Galeries` and `Podiums` get empty-array defaults so unset entries never come back null. A test should enqueue several requests with a limit of one and confirm each runs once, one at a time. It should also confirm that destroying the stand ends the polling thread.